The reticle code in ReticleSystem uses unclear local names. The result of the relative Z-angle calculation that rolls the aim reticle and its center is called "eAnge", and the player handed to OnPlayerInit is just "obj". Both names make the code harder to read and maintain. I'd like these renamed to say what they hold, with no change in behavior.

Right now the camera block computes CalcRelativeAngelZ(cam.transform, realModel), stores it in a local named eAnge, and uses it as the Z euler angle for both aimReticleTrans and aimReticleCenterTrans. The value is the roll of the camera relative to the model, so I'll call it relativeRoll. In OnPlayerInit the parameter obj is the player GameObject assigned to player, so playerObject fits. I'm only renaming a local and a parameter. CalcRelativeAngelZ keeps its odd spelling, because renaming a method reaches past this scope and its callers would need a look.

A parameter rename doesn't change the signature that Messenger listeners depend on, since only types matter for the delegate. No other file needs to change. The listener registration and the rest of the OnPlayerInit logic (executeOrder, modelTransform, realModel) stay as they are. No new test is needed. Compiling and a quick check that the reticles still roll with the camera and reappear after player init is enough.